Quotes that come after a cite are never checked. For example, a parenthetical such as "(holding that "the right of privacy is broad enough")" that follows the cite in the same sentence yields no quote at all. Only text before the cite is examined. Users expect a quote that sits just after its cite to be found and checked against the source, the same way a quote that comes before the cite already is.

Right now extractListOfSentences returns an empty list as soon as it is called with SearchDirection.Forward. It does this before it runs any of the iteration setup that already has a Forward branch. So a forward search never gathers sentences, and a quote that trails its cite is lost. My fix is to drop that early return and let the existing forward setup run. The final adjustment then needs care. After collecting sentences, the code sets the last sentence's End to tmpbmr.Start so that the cite text never counts as part of a quote. That is right when looking backward, since the last sentence is the one that touches the cite. Looking forward, the sentences already begin past the cite, and clamping the last one's End to the cite start would collapse or invert that range. So I make the block that clips the last sentence, and the check against textEndingValToCheckFor, apply only when the direction is Backward. I also update the summary comment to say this.

I still need to look at how callers treat forward results. They might now produce duplicates where a quote lies between two cites. A test should build a document where a cite is followed in its own sentence by a quoted parenthetical and a second cite follows later. It should assert that the quote list holds exactly one PhraseQuote with the quoted words.